Two lookups, one for a service by its id and one for a contract's installment services, build their SQL by pasting the id in raw. A null, empty, non-numeric or apostrophe-containing id produces broken SQL and an error. Any id value should yield a well-formed query.

Right now the service lookup drops `idservico` straight into `WHERE s.idservico = {0}` via `string.Format`. The installment query does the same with `idcontrato`. Both ids are probably strings. So a null or empty value leaves a dangling `=`, and a value with an apostrophe cuts the statement short. Either way `executaQuerySql` gets text it cannot run.

I'll wrap each placeholder in single quotes so the value is always a string literal. Before formatting, I'll map null to an empty string and double any single quote. Parameterized queries would be cleaner, but `executaQuerySql` appears to accept only a SQL string and a boolean flag, so that means reworking the helper and its other callers. Parsing to an integer would reject ids that work today.

One thing to check is that the columns compare correctly against a quoted literal. If they are numeric, that relies on the database converting the type.

Tests should cover a normal id, a null id (no rows, no error), an empty id, and an id containing an apostrophe (no SQL error).